The form module editor, like several other module editors, carries small pieces of dead or confusing code. Save and preset-load paths build a throwaway object that is overwritten on the very next line. The help-index language object has a meaningless numbered name. That makes the code harder to read and review, and it hides what each step depends on. The wanted outcome is tidier, consistently written editor code with no unneeded instances and clear names. Saving, preset loading, help lookup and tooltips must behave exactly as they do today.

In the forms editor, the save handler declares a `ModultreeStruct ms`, initialises it with `new ModultreeStruct()`, and then replaces it straight away with the cast of `Instances.SelectedModulNode.Tag`. Only `ms.Hash` is used afterwards, to store `_myWork.Clone()` in `ProjectData`. The preset-load path does the same thing: it creates a `StdSearchData dd` and then overwrites it with the entry that `CorrectHash(_hash)` has just written. Neither initial instance is ever read, so both are dead stores. They mislead the reader into thinking a default value matters. In the constructor, the help-index `LangCtrl` is called `lg4`, next to `lg1`, which suggests a numbered series that doesn't exist.

I'll fold each pair into one declaration that takes the cast directly, and rename the help-index object to `helpIndex`. The same name is used for the matching objects in the other module editors (eyecatcher, horizontal navi), so a reader sees one pattern across them. I won't restructure the save or load logic or add null checks. Reading `Tag` when `SelectedModulNode` is null fails today and will fail the same way afterwards, because the discarded default never protected anything. A failed cast still throws as before. Changing those failure modes would be a behaviour change and doesn't belong in a cleanup.

The other editors have the same dead initialisations and odd local names, and I'm doing them alongside so the style stays uniform. No public surface changes, so callers need nothing. A test should pin down that after saving, `ProjectData` under the selected node's hash holds a clone equal to the working data, not the same reference. It should also check that loading a preset fills `_myWork` from the entry stored under `_hash`. Finally, the help ID should still resolve from the key `"edit.cat.forms." + Name`.